Running more than one control at a time, or losing the bridge, causes trouble. The locks that serialize access to the SCPI stream and the bridge stream are shared by every instance, so opening a second control swaps out the first one's lock. A failure on the bridge tears down the SCPI connection rather than the bridge connection. When the peer closes a socket, reads keep returning nothing and the read loop never notices the connection is gone. Each control should guard only its own streams. A bridge failure should drop only the bridge. A closed peer should surface as a lost connection.

Today scpiSemaphore and bridgeSemaphore are static. open() and connectToBridge() each assign a fresh Semaphore(1, 1) to them. As a result, every instance shares whichever semaphore was created most recently. If a second control opens while the first is mid-command, the first instance's Release may land on a semaphore it never waited on. Two instances can also end up writing to their own streams under one lock, or under no effective lock at all. The locks protect per-instance streams, so they belong to the instance. I am making both fields non-static. Keeping them static with a lazy one-time initialisation would still serialise unrelated connections against each other for no reason. The comments in open() and connectToBridge() that describe the static sharing need rewording too.

The bridge send and receive paths catch SocketException and IOException and call close(). That shuts the SCPI connection and leaves the broken bridge stream in place, which is the wrong way round. These handlers should call closeConnBridge(), so the SCPI side survives a bridge fault. They still trace and throw ZALNORELControlConnectionException so the GUI learns about it. I should check that closeConnBridge() does not itself wait on bridgeSemaphore, or it could deadlock.

The read loops in both the SCPI and bridge receive paths append whatever Read returns. If the peer has closed, Read returns 0. Unless something else ends the loop, it keeps reading without progress. I will treat a zero-byte read as a reset by throwing SocketException with ConnectionReset. The existing catch blocks then handle it like any other lost connection. Throwing is better than breaking out of the loop, because a break would hand back a partial response as if it were valid. The EvvoDor connection class has the same static fields, wrong close calls and read loop, so it gets the same treatment.

Tests should pin down four things. Two instances opened one after another each keep their own semaphore. A peer that closes the socket makes receive throw ZALNORELControlConnectionException instead of spinning. A bridge read or write failure leaves the SCPI connection usable. A zero-byte read on the SCPI side is reported as a lost connection.